The search highlighting on the translation page still uses variable names borrowed from the dictionary (mojam) page. That makes the matching loop hard to follow, because the names suggest dictionary data rather than translation text. The Facebook and Twitter share buttons also pass the bare numbers 1 and 2 to the share page, and nothing ties those numbers to what they mean. I'd like the code to be readable and self-describing. Highlighting and sharing must behave exactly as they do now: the same matches get highlighted, and each button still opens the same service.

The translation page's search worker scans each translation body, `Text_Copy`, for the trimmed text of `txtSearch`. It reads that text and the `txtTranslation` flow direction through `Dispatcher.Invoke`. A match can only start where the first search character matches exactly. For right-to-left text, a character that `GeneralFunctions.isArabicCharsOnly` rejects is stepped over inside a match, and one such character right after the last matched letter is pulled into the highlight. Start and end positions go into `fromIndexList` and `toIndexList`. The outer index then jumps past the match, so matches never overlap.

The logic is fine. The trouble is that five locals still carry a dictionary name: `mojamSearchedStr`, `isMojamParaSearchIni`, `innerFirstMojamLetterI`, `innerLastMojamLetterI`, `innerMojamCurrI`. Those names probably came over with the loop from the dictionary page. On a translation page they mislead, and they hide the role of each variable. I'll rename them after what they hold: `searchedStr` for the query, `isFoundString` for the success flag, `firstIndex` and `lastIndex` for the highlight bounds, and `textIndex` for the cursor into the text. The comments that name these variables need the same update, or they will point at identifiers that no longer exist.

The same loop probably also lives on the dictionary page, so the code invites me to pull it into one shared helper. I'm not doing that here. Merging two copies that may have drifted could quietly change which matches get highlighted on one of the pages, and my goal is only to make this copy readable. A rename that leaves the control flow alone keeps the work mechanical and easy to review. The ordering stays as it is: the `i0--` retry on a skippable character, the bounds check before pulling in the trailing character, the early break when `textIndex` reaches the end of the text, and `i = textIndex` after a match.

For sharing, `btnFacebook_Click` and `btTwitter_Click` call `openSharePage` with 1 and 2. The share page tests `Type == 1` and `Type == 2`. I'll have both sides use the named values on `Settings`, `ShareTpyeFlag.FACEBOOK` and `ShareTpyeFlag.TWITTER`, cast to int, and change the share page's comparisons in the same step so the two sides can't drift apart. The type name's spelling is unclear, but I'll use it as it stands. Because `openSharePage` still takes an int and the comments still say 1 is Facebook and 2 is Twitter, those two members must keep the values 1 and 2. Any other value must still fall through to showing both buttons.

Other pages get similar cleanup. There are `mojamApi1` and the local `Settings` that shadowed the class, and the latter needs renaming so `Settings.setLog` resolves to the class without depending on scope. These renames don't change behavior. The one visible difference elsewhere is that the key-up handler should log under its own name instead of "MouseUp".

A test should pin down that the highlight ranges are unchanged. Left-to-right text should get no skipping and no trailing pull-in. Right-to-left text with marks between search letters should still match. A mark right after the final letter should extend `lastIndex` by one. Text that ends mid-match should record nothing. Back-to-back occurrences should produce non-overlapping ranges. A second test should assert that the Facebook and Twitter flags cast to 1 and 2, and that each share button routes to the right click handler on the share page.